Saving progress twice in the same level corrupts the saved run time. The level's elapsed time gets added on top of an already-updated total, so it is counted again. The best time is also a single global value. A run that has reached a later level, and so has a larger total, can never beat a best set at an earlier level. Saved time should count each level once, and best times should only be compared between runs that got as far.

Right now SaveCurrentGameData overwrites the timeTaken field with timeTaken plus Time.timeSinceLevelLoad and writes that to "TimeTaken". A second save in the same level then adds the level's time on top of a value that already includes it. With 1 s elapsed and then 1.14 s, the saved total becomes 2.14 instead of 1.14. The fix is to leave the field alone as the carried-in total from earlier levels. I compute a local total for the save instead, so every save in a level gives the prior total plus this level's time. The best-time check is also broken. "BestTimeTaken" is one float, and the cumulative time only grows from level to level. Once a best is set in Level00, any save in Level01 has a larger total and never beats it. I key the best by Application.loadedLevelName, both in the loading code and in the save path. That way each best means "total time to the end of this level". I keep the zero-means-unset rule.

Existing saves under the old plain "BestTimeTaken" key are probably orphaned. That seems acceptable, but other readers of that key still need a look. The test needs its seeded and checked keys renamed to "BestTimeTakenLevel00". It should pin three things: a second save in a level gives 1.14, not 2.14; Level00's best stays at 1. After moving to Level01, both the total and "BestTimeTakenLevel01" should be 2.14.